Many forms each keep their own private static copies of the active and inactive grid icons and use them when formatting the gcIsActive column of grdSearch. Every form should draw the same shared pair of icons, so the bitmaps stop being duplicated and each form stops loading its own copies.

Right now this form holds two private static readonly Bitmaps, ActiveIcon and InactiveIcon, taken from Properties.Resources.IsActive and Inactive. grdSearch_CellFormatting swaps the gcIsActive cell value for one of them by checking whether the lowercased text equals "true". Many other forms repeat the same pair, two of them under different names, bmpGridIsActive and bmpIsActive, and one wraps the resources in new Bitmap(...). Reading a resource property probably returns a fresh bitmap each time, so each form ends up with its own copies.

I will use one shared pair, GM.ActiveIcon and GM.InactiveIcon, and delete the per-form fields. That is better than a base form, since these forms don't share a parent class. GM needs those two static members if it lacks them. The comparison and the null check stay the same. A test should confirm that "true" maps to the active icon and any other non-null value maps to the inactive one, and that a null value is left untouched. Callers must not dispose the shared bitmaps.